The btp_IsAssignable entry points in the MAPI wrappers do not guard against failures. If ToNotNullInstance throws, for example for a bad or zero handle, the exception escapes to the native caller unreported. Every other entry point reports such errors to the host and returns a status code. btp_IsAssignable should do the same.

Today btp_IsAssignable for MapiContactPersonalInfoPropertySet just returns 1 or 0 from an `is` check on GenericMarshaler.ToNotNullInstance(arg_0). There is no try block, and its doc comment says so outright. So an invalid handle's exception goes straight back across the boundary. It is never passed to ExchangeHost, and the caller gets no code it can check. The same gap exists in the sibling wrappers: MapiCalendar, MapiNamedProperty, MapiContactPhoto and others. I'll fix all of them the same way.

I'll follow the pattern the other entry points probably already use. A PyInterruptContextException returns -1 without reporting, because it is an interrupt and not a fault. Any other exception goes to ExchangeHost.ReportException and also returns -1. The 1/0 results for valid handles stay as they are. The doc comment needs updating, since it currently describes the missing guard. A test should pin down three cases: a valid matching instance returns 1, a non-matching one returns 0, and a zero handle returns -1 with the error reported.